The waste container tests pin down things they should not. They also miss one they should. They insist that the shared Asset row is gone after a container is deleted or refused on add, which goes beyond what the container tests are meant to cover. The link component test only checks that the row still exists after an update. It should check that an update records who modified the row and keeps the recorded creator.

The container add/delete test ends by loading a fresh Asset with the container's AssetKey and expecting no data. The refused-add test does the same after codes 7134004, 2028, 7134006, 2028 come back. Those checks tie the container tests to how the shared asset record is stored, which these tests do not own. I drop them and keep the checks on the container itself: Find("WC-001") or Find("WC-009") returning no data from LoadByID.

For WCLinkComponent, after Add the test only calls Update and then CheckInDatabase, so it says nothing about audit fields. I set ADDBY to "IMPORT" on the link before Update. Then I read ADDBY and MODBY off a component located by COMPKEY and CODE and expect ("IMPORT", "TEST"). "TEST" is probably the test user. That asserts Update stamps MODBY but does not reset ADDBY. The stored object only has its key values set, so GetDataValue probably loads the row on demand; I should confirm that, or the comparison could pass or fail for the wrong reason. The delete and the negative CheckInDatabase afterwards stay as they are. The inspection type component test gets the same ADDBY/MODBY check, keyed by component type and inspection type.